ShowUntil can hand back an empty string without ever reading the screen. This happens when the condition already accepts an empty string, or when the time limit is zero. Tests then check nothing real. It should always return at least one real screen.

Right now ShowUntil starts with screen set to "" and checks the loop condition before the first Show call. If done("") is true, the loop never runs and the caller gets "". That is easy to hit with a negative check such as "no loading text". The same happens when seconds is zero or less. Both cases go against the summary, which promises the last screen once the time has passed. The cause is a pre-tested loop whose first test runs on a placeholder instead of a real screen.

I'll make it a post-tested loop. It sends the wait and calls Show at least once, then tests the clock and done on what came back. I could call Show once before a while loop, but that repeats the long call. I could also skip done while screen is empty, but a blank screen can be a real result. The loop body, the 150 argument and the invariant-culture formatting of every stay as they are. A test should pass a predicate that is true for "" and check that a real screen comes back. It should also call ShowUntil with seconds set to 0 and expect exactly one screen.